Two problems in this wound row class. Calling ToString on a row throws a NullReferenceException when the auxiliary text or the baseline time zone id is null, which breaks logging and debugging. Cloning a row also drops the combined baseline date-with-timezone value, so the copy silently differs from the original. Both should work without surprises.

The row's ToString builds a description with a StringBuilder and calls ToString on every field before appending it. auxText and baselineTimeZoneId are probably strings that can legitimately be null, for example when no aux text is entered or no time zone is recorded. Calling ToString on them then throws. StringBuilder.Append(string) already handles null by appending nothing, so I just pass those two fields directly. I leave the calls on the other fields alone, since they are likely value types or dates where ToString is fine. A null-coalescing wrapper would also work, but passing the field is simpler and matches what Append already does.

The clone method copies the fields one by one and never copies baselineDateWithTimezone. I add that assignment next to the baselineTimeZoneId copy. Tests should cover ToString on a row whose two string fields are null, and should check that a clone carries over baselineDateWithTimezone. The clone check is also worth running for the other fields, since a missed field is the kind of gap that comes back.